GarageTests and CoreTests each hand-build the same started Buy panel: an inactive "buy" object with panel, tooExpensive and acceptation objects plus two price text meshes. The copies can drift apart. Tests should get this fixture from one shared place, so future changes to Buy's wiring happen once.

Today both GarageTests and CoreTests create an inactive "buy" GameObject and add a Buy component. They assign new GameObjects to panel, tooExpensive and acceptation, and give priceEX_textmesh and priceACC_textmesh the objects of fresh TestScene.Text() meshes. Only then do they activate it. The order matters: every field is set while the object is inactive, so Buy's startup code should see a fully wired panel. If a field is added to Buy, both copies would need editing, and a missed one probably fails only in one suite.

TestScene already collects helpers such as Inactive and Text, so a static helper there that builds the panel and returns it started fits best. A base test class would tie two unrelated fixtures together. I keep the exact sequence and names, so behaviour stays identical. In the garage test, the BuyButton wiring to Parent stays local. The existing tests passing unchanged is the check that the fixture still matches.